The target access settings are set up with a PostgreSql check, but CDatabaseType has no PostgreSql value in this code base, so the file does not build. The target should always carry the data-file owner database's name as its database name, with no schema name.

Right now, when the target access info is set up, DatabaseName and SchemaName are picked by comparing Settings.DatabaseType against CDatabaseType.PostgreSql. If the type is PostgreSql, the owner database name goes into SchemaName. For every other type it goes into DatabaseName. The enum in this code base has no PostgreSql member, and CDbHelper checks its lists against the enum's value count, so I don't want to add a member just to make this compile. Other files are already moving to the enum's real names, such as MSSqlServer and MSAccess.

With no PostgreSql value, the schema branch can never be taken. So I set DatabaseName straight from GetDataFileOwnerDatabase().Name and set SchemaName to null, with a short comment explaining why. Each type then ends up where the old non-PostgreSql branch sent it. A test should pin down that for each enum value, DatabaseName equals the owner database name and SchemaName is null. Any other PostgreSql references probably still need a look.